DataDatabaseService builds its own path to the app-data folder and hardcodes the "odyssey_data.db" filename. The other database services already take their folder from shared configuration. If the location or filename changes in one place, the services can end up pointing at different places. The data database path should come from the same shared configuration as the rest.

Right now the DataDatabaseService constructor calls Environment.GetFolderPath for ApplicationData and appends "OdysseyEnglish" itself. It creates that directory and then appends the literal "odyssey_data.db". LearnedDatabaseService already uses AppConfig.AppDataFolder, and ContentDatabaseService uses AppConfig.ContentDbFolder. Both still hardcode their filenames, though. I'm putting all three filenames into AppConfig next to the folders and having each service read from there. That gives one place to change names. In this file I replace the Models using with the Constants namespace where AppConfig lives, and I'll check that nothing else here still needs Models.

The main risk is moving where the data database lives. AppConfig.AppDataFolder has to resolve to the same ApplicationData\OdysseyEnglish directory the old code built, or users lose their existing data. I still need to confirm that. The new constant also has to keep the value "odyssey_data.db". A test should check that _dbPath is unchanged compared with the old hand-built path.